The Escher record overrides in the drawing code give their parameters names that differ from class to class and often mislead. In the drawing shape class, `CloneRecord` calls its first argument a column offset and its second a row offset, when callers pass the row offset first. Every override of `CloneRecord` and `WriteTo` should use the same accurate names, so that anyone reading one override knows what each argument means.

The drawing shape's `CloneRecord` names its arguments anExtraCol, anExtraRow, anOldRowCol, aNewRowCol and aFormulaRecalc. It passes them on positionally to the base class and never uses them directly. The client anchor override elsewhere adds the first argument to FirstRow and the second to FirstCol, so here the first two names are swapped. "Old" is also wrong for what is probably the new sheet's parts. In `WriteTo`, the third argument is called aSaveData, but it is a `ShapeContext` that gets forwarded unchanged. I am applying one naming scheme to all the Escher overrides: rowOfs, colOfs, newSheetParts, newDrawings and links for cloning, and breaks for the shape context.

This is only a rename, and the order of the arguments stays the same. Every call just forwards positionally to the base method, so behaviour cannot change, as long as no caller uses C# named arguments with the old names. I still need to search for that. The other container, anchor and store overrides need the same rename so the scheme holds everywhere. No new test is needed. The existing clone and write round-trip tests should pass without changes, and one that checks a copied anchored shape moves by the row offset on rows and the column offset on columns would confirm the order the new names describe.